The UI and sprite code carries redundant casts and checks: float casts on values that are already floats, casts to PhysicsGame where Game is already accepted, and a null check written twice in the same condition. This noise makes the layout and menu code harder to read. The goal is to clean it up without changing any positions, sizes or behaviour.

In the volume control, the Decrease and Increase offsets are built from GetSize().X, a MeasureString width divided by 2f, and _buttonOffset.X, and each sum is wrapped in a (float) cast. GetSize returns the size through a Vector2 built from width and labelSize.Y, again with a float cast on width. Width comes from the button sizes' X and _buttonOffset.X. I expect those are all floats already, so the casts do nothing and can go. I need to confirm that GetSize().X and _buttonOffset.X really are float and not double. If either were double, dropping the cast would break the build instead of changing the numbers. The -1 and 0 Y offsets and the sign on Decrease stay as they are.

The same cleanup applies elsewhere. The sprite Origin drops its casts on _size. The pause menu passes Game straight to Button and TextLabel, which relies on those constructors taking the base game type, and that needs checking. The settings button's doubled null test collapses to one. Nothing should move on screen, so I would test that the offsets and GetSize match their old values for a fixed font and volume.